The generated construction code for numerical-control curves, and the persistence mappings for them, read Feed through explicit IContourCurve casts and keep needless temporary variables. I want this simplified, with the generated text and the mapped data staying exactly the same.

ToCode for a numerical-control curve builds a PropertyCurveFactory.CreateNumericalControlCurve call. It adds LineIndex and the NcType flags joined with " | ", then gets Feed by casting curve to IContourCurve. The curve type probably already exposes Feed, likely by deriving from IContourCurve, so that cast adds nothing. I still need to confirm this in the interface. If Feed were declared in two unrelated places, the plain access would be ambiguous, but the compiler would report that. The ICurve cast has to stay. It selects the shape-dispatching ToCode overload, and without it this method would call itself again. I will reword the comment so it describes only that one cast.

The mapping class has the same redundant casts for Feed and BAngle in the NumericalControlCurveData mapping. It also has several methods that store a result in a local variable and then return it, and I will return those results directly. A test should check that the generated string is unchanged. That includes the "NcCurveType.Rapid | NcCurveType.Linear" flag form, Feed formatted with the invariant culture, and the inner ICurve code.